Quests can list sub-missions such as defeating every enemy, clearing within a time limit, taking no damage, using no skill, avoiding continues, or reaching a kill count. Nothing in the battle statistics records these facts yet, so none of them can be judged at the end of a battle.

Today the battle statistics hold only treasure totals and unit-down counts. The sub-missions I'm adding read enemy and kill counts, damage taken, skills used, continues and elapsed battle time from the statistics singleton. So the statistics data needs fields for each of these. The counters will be bumped from the battle code where those events happen, and those call sites still need a look. Elapsed time has no event to hook into, so the statistics manager itself should accumulate it. It can add Time.deltaTime in its own Update, but only while the phase manager reports IsInBattle. That way time spent in other phases does not count against the time limit.

The battle phase manager has to exist whenever this manager updates, because Update reads its instance on every frame. The time-limit check is an inclusive `<=` against value1. A test should fix quest 3's sub-missions. Extermination should succeed with zero enemies. Treasure should flip once a drop is obtained. The time limit should fail after running past 180 seconds of battle frames.